The RMI stub for remote flat fields keeps its cached remote methods in static fields with meaningless names such as xgy and xgz. Nobody can tell which remote call a field refers to without tracing where it is assigned. The fields should carry names that say which method and overload each one holds, consistent with the other stubs.

Right now RemoteFlatFieldImpl_Stub stores each reflected java.lang.reflect.Method in a private static field named with an unclear three-letter code. Only the static initializer's getMethod calls and the per-method hash comments reveal what each one is. For example, xgy is passed to the invoke for divide(Data, int, int), and xgz is used for the zero-argument domainEnumeration() call with hash 8570095365232217349L. A mismatch between a field and its method would be easy to miss. The sibling stubs are getting the same treatment, so I'll use their scheme: method_<name>_<n>, where n tells overloads apart. That gives method_divide_2 and method_domainEnumeration_1.

The rename is purely internal and private. The method hashes, argument arrays and invoke calls stay exactly the same, so nothing changes on the wire. I have to update every reference consistently: the declarations, each stub method that reads a field, and the assignments in the static initializer. The overload numbers must match the order those getMethod lookups use. A build plus the existing remote-call tests should confirm it, and a check that each field resolves to the method its hash names would pin it down.